The class flow cannot play the C13 word games. Page 16 of a class should open the first word game, where the child reads six words one by one. A second game follows, where the child hears a word, picks its picture, says it and hears their own recording. Gold is awarded and the class moves to page 17, where the picture-matching game now sits. Today the player has no scene layouts for these two games, so the class cannot get through this stage and tests of the rest of the class cannot reach it.

The player describes each scene as an entry in a table of scene definitions. Each entry names the canvas, the controller components and the child objects. A child is written as a path with optional components after "=", and a trailing "!" that probably means it starts hidden. The entry also lists button clicks wired to controller methods. The picture-matching scene, ImageMatche, is the only class scene here that carries the voice module. It spells out that module's children inline: the record and stop pies with their buttons, the score panel, the phonetic panel and bar chart, and the wait cover with its dialog. There are no entries for WordGAMES or WordGAMEL, so the class cannot load either scene.

Both word games use the same FenraRa.VoiceModule canvas and the same recording children as ImageMatche. I do not want three copies of that twelve-line list. I will move it into a small static helper next to the other path builders and concatenate it into each scene's children. ImageMatche keeps exactly the same children in the same order: its own objects, then the voice module, then the six left/right image pairs and star masks. So its behaviour does not change.

I considered the existing helper below the table, the one that builds a game's nextButton, RecordPanelCtrl and StarGroupCtrl. It does not fit these games. It adds a record panel these games lack, and it makes five stars under a top-level StarGroupCtrl. These games use six star lists, and those lists sit under tipTF in the reading game and under light2 in the picking game. Writing the two entries directly, in the same style as ImageMatche, is clearer.

WordGAMES has a hidden nextButton, a word image and word text, a StartButton, and a hidden tipTF holding Good and TryAgain images. It also has a microphone image that starts hidden, a star count text, and six star masks. StartButton is wired to WordGameSCtrl.onStartButtonClicked. The lowercase name is unclear, but it must match the controller's method exactly. WordGAMEL has three stages. The light1 stage holds six picture buttons. light2 starts hidden and holds the word image, a RecordButton wired to PlayAndRecord, and the six star masks. light3 also starts hidden and holds six result images and buttons, plus an ExitButton wired to OnExitButtonClicked. The hidden flags matter. The test checks that light2 appears after a pick and that light3 appears at the end, so those objects must begin inactive, while light1 stays shown.

Some things still need a look. The test clicks "light1/" + currentWord, so the light1 object names probably have to match what WordGameLCtrl stores in currentWord. I should confirm that wordsIma_Light1 plus an index is the right name. The tests also address everything under "CoreEngine/", so I am relying on controller children being placed on that object, as ImageMatche already is. Page numbering moves as well. ImageMatche becomes page 17, and the existing test that expected page "16" after the explanation has to expect "17".

The new test should start class 16 and find the scene is WordGAMES with "apple" showing. It presses Start six times, and each press must advance the word or switch to WordGAMEL. After that it picks the current word's picture six times, checking each time that light2 appears, records, and waits for light1 or light3. It ends with light3 shown, a positive star count in WordGameSLManager, and, after Exit, that gold and page 17. The C15 test should then start from page 17.